The bridge tests for Mamba, Lumax, Helios and Ether Dream each repeat the same check: a frame sent to an address the bridge can't use must fail with an error naming that address, and the bridge must keep serving. I want that check written once and shared, so the four tests can't drift apart.

Right now the Mamba legacy bridge test builds a frame for "mamba:000000000000:0" with a single BridgePoint20 and sends it as UpdateFrame. It asserts that the response is not Success and that the message contains the address, then sends Ping and expects success. The Helios, Ether Dream and Lumax tests do the same thing with only the address and device kind changed. That is four copies of one contract. If the contract changes, for example a different probe point or a stricter message check, all four have to be edited by hand.

I'll add an instance helper on BridgeProcess, AssertFrameRejectedAsync(address, kind), that runs exactly those steps. Each test then makes one call. The Mamba test still sends SetOutputActive first and Shutdown last, so nothing around the check changes. The helper should keep the existing assertions, including the Ping that shows the bridge survives the bad frame, so no test loses coverage.